The status-code enumeration ends at ERR_NO_SUCH_CARTRIDGE (231), so any byte the Radio-2 protocol sends above that value has no name. Neither the values from 232 to 255 that Radio-2 uses for its commands and success replies, nor the new tool states above UNT_SENSOR_JUMP (0x8B), can be recognised. Logs and UI code get bare numbers. We need every Radio-2 code and tool state to have a name. Support staff also need to look up an error by the number the user interface shows, such as "status 213", and get the matching error straight away.

Today the status enum covers the error codes up to ERR_NO_SUCH_CARTRIDGE at 231, with the number of each code in a trailing comment. Members are implicitly sequential, so anything I append lands right after 231. The tool-state enum uses explicit hex values and currently stops at UNT_SENSOR_JUMP = 0x8B. Radio-2 defines packet and command types from 232 upward, success acknowledgements after those, and three new tool states. None of them can be named today, so code handling them has to compare against raw numbers.

For the status enum, I'll append the Radio-2 codes in protocol order and rely on implicit numbering. 232 is reserved, so it gets a NOTUSED placeholder that keeps READ_VALUE and the members after it on their correct values. I'll put comments at 247, 248 and 255 so the numbering can be checked by eye. The last code must be 255 and no higher, because the enum is probably carried in a single byte. Some names, such as PacketToolLightDimming, are mixed-case and don't follow the existing upper-case style. I'm keeping them as they are, since I'm not sure whether other code already uses those spellings.

For lookup by displayed number, I'll add alias members s200 through s231, each set equal to its ERR_ member. I prefer this to a separate lookup table because it stays in one place and is checked at compile time. One catch: Enum.ToString on a value that has two names may return either name. Anything that formats these codes, probably logging and the UI, needs a look to confirm it doesn't depend on which name comes out. The tool states get explicit values 0x8C, 0x8D and 0x8E. Any code that reads battery or cartridge data from a tool state must skip these three, since they carry none. A test should check the numeric value of NOTUSED (232), PacketToolBatteryRemoved (247), CFT_SUCCESS (248) and CMD_COMP_SUCCESS (255). It should also check that each sNNN alias equals its ERR_ counterpart and that the three tool states have the values above.